Some small redundancies have crept into the data classes, and they make the code harder to read without doing anything. Examples are explicit casts that the compiler would apply on its own, a ToList() called twice in a row, and a temporary variable that exists only to be returned. Readers stop and wonder whether these are deliberate. The cleanup should remove this noise and leave the behaviour of every method exactly as it is.

In the JobContext Update(jobContext) convenience overload, _RecordStatus and _ContextType are cast to Int64 before being passed to the field-by-field overload. Those fields are Int16, as the existing comment says, and Int16 converts implicitly to Int64. So the casts add nothing, and dropping them binds to the same overload with the same values. I need to confirm that no other Update overload with narrower parameter types exists, because without the casts overload resolution could pick one. I keep the comment but reword it to say the fields widen rather than are cast. The available-activity-code loop over the parent chain calls ToList() twice on the filtered activityCodes(). The second call only copies a list that is already materialised, so one call is enough. The first call still takes the snapshot the foreach iterates over.

The same pattern shows up in other data classes. HashTagEntry cleanup also has a duplicated ToList(), and CountAllLocalRunningJobs stores the ExecuteScalar result in a local only to return it. I will fix those too, and probably a few more spots after a quick search for ".ToList().ToList()". None of this changes behaviour, so no new test is strictly needed. The existing tests that exercise JobContext.Update, the available-activity-code lookup and the running-job count should still pass, and a compile check confirms the Update call still resolves to the same overload.